The entity classes in the CalreNix namespace carry many private string fields that no code reads or writes, such as the Fiscal_ and Envio_ address fields, the Representante3 to Representante5 fields, Persona_contacto, Numero_EMCS and Id_filtro. They sit under properties that look as if they use them, which misleads anyone reading the class and adds to the build's warning noise. These dead declarations, and any unused using directives next to them, should go. Serialized shape, property names and runtime behaviour must stay exactly the same.

Each public property in this class is marked [DataMember], and after most of them comes a private string field whose name matches the property with a lowercase first letter and a leading underscore: _acta_m_observaciones, _conductor_dni, _fiscal_vat, _envio_telefono and so on. Because each field sits right after its property, it looks like that property's backing store. As far as I can trace, though, no property body reads or writes these fields. Probably the getters and setters keep their values elsewhere, and these declarations are leftovers.

This matters because a reader trusts what a declaration seems to say. Someone changing Fiscal_direccion might assign to _fiscal_direccion and expect it to work. The compiler probably already flags these as never used, and in a file this size the warnings hide ones that matter. A second class in the same namespace has the same problem: _usuario_modificacion, _tipo_factura, _tarifa_iva_incluido, _observaciones, _serie_fac_proveedor and others. That file also has two unused using directives for SolrelorNetCoreDataDTOs.Comun and SolrelorNetCoreDataDTOs.Entidades. I mean to clean both in the same pass so they stay consistent, and further files with the same pattern probably need the same treatment.

There are two other ways to deal with this. I could quiet the warnings with a pragma, or I could rewrite each property to actually use its field. A pragma keeps the misleading declarations. Rewriting the properties would change how values are stored and notified, and that is a behaviour change I don't want. Nearby documentation comments stress tri-state nullability and keys that are not tracked as original values, so this storage needs care. Deleting only the dead fields leaves every property signature, attribute and body as it is, which is the smallest safe step.

Before deleting each field I have to confirm that nothing touches it. These are partial-friendly entity classes, so I will search the whole project for each field name. Another part of the same class could use one of them, and a search inside one file would miss that. I also have to rule out reflection that looks up a private field by name, for example GetField("_fiscal_vat"), or mapping code that binds to fields. Serialization should not change, because the DataContract attributes sit on the properties and not on these fields. Still, I want to check that no field carries its own attribute and that no serializer is set to work on fields. A few fields in the second file are declared without the private keyword. They are still private by default, so the same check covers them.

I am not touching the properties next to these fields. Acta_m_fecha, Fecha_modificacion, Fito_fecha_reto, the nullable short country keys and the Guid address key all keep their current form. The aim is dead-code removal only, so any field that turns out to be referenced stays, and I will note it instead of reworking the property.

For verification, the project has to build cleanly. The count of never-used-field warnings for these classes should fall, and no new errors should appear. A round-trip test should serialize and deserialize an instance with every affected property set, the Fiscal_ and Envio_ address strings and Representante3 to Representante5 included, and check that each value and each DataMember name comes out the same. A test on change notification should check that setting a few of these properties still raises the same events as before.